Driver statuses such as "NONE", "WAITING", "ONACCEPT", "REJECTED", "FINISH" and "BUSY" are written as bare string literals all through the app shell and the socket service. The same is true of socket message tags like "[GPS]" and "[LOGIN]". A misspelling in any one of these compiles without complaint and quietly breaks a comparison or a status update. The app should use these values from one shared definition, so that every place compares and sends exactly the same text and mistakes are caught at build time.

The shell checks SocketTcp.Status against the literal "NONE" in two places. One guards the table rebuild that runs through SQLiteHelper.RecreateDBData. The other picks the hibernate icon, using Equals. AskForTrip calls SetStatus with "ONACCEPT", "REJECTED" and, in its catch block, "WAITING". SocketTcp does the same thing. It starts Status at "NONE", switches on "WAITING", "FINISH" and "BUSY" to reset Trip, and matches incoming data with tags like "[GPS]" and "[VIEWTRIP]". Nothing ties these copies together, so a typo would silently block the rebuild or skip the icon change.

I'll bring the status names together in AppStatusEnum and the message tags in AppEventEnum. The SocketTcp switch uses them as case labels and Status stays a string, so the members have to be string constants, not a real C# enum. A real enum would mean retyping Status and changing how SetStatus sends its value, which is a larger change than I want here. Every comparison and call then keeps its current form, Equals and != included. Only the literal becomes a named constant.

The constant values must match today's literals exactly, because they probably go over the wire and the server likely expects this exact text. In this file I'll replace every status literal. In SocketTcp I'll cover the status literals and the message tags. The ACK reply still builds "[ACK]OK:" inline, so that one needs a look. A test should pin each constant to its current text, for example that NONE is "NONE" and that GPS is "[GPS]". It should also check that the rebuild stays blocked whenever Status is not NONE.